The abutment-to-deck connection still reads bearing data from the bearing collection on the bridge model. Other parts of the application, such as the connection forms and the continuous pier-to-deck connection, are to list and edit bearings through a separate application-level bearing list. Once they do, an abutment connection would compute its top node heights, its overall thickness and its drawing from a different collection than the one the user picked bearings from. Every bearing lookup in this connection should resolve against that same shared bearing list, so that selection, analysis and display agree.

Today `AbutmentDeckConnection` uses `AppState.BridgeModel.bearings(bearings(i))` in three places. The first is building the top nodes, where it fetches a height property through `CallByName` and adds it to the Z coordinate. The second is the function that takes the maximum of a per-bearing value into `h`. The third is `draw`, which fetches a height and then calls a draw method on each bearing with `CallByName`. The `bearings` field holds indices. Those indices are chosen in forms that are to fill their combo boxes from the bearing list held on `AppState`. If the two collections ever differ in order or contents, the index points to the wrong bearing, or past the end of the list.

The fix is to swap the collection in each of those lookups for `AppState.bearingList.bearings`. The continuous pier connection and the bearing forms are being moved to that list in the same way, so it becomes the single source. I keep the late-bound `CallByName` calls with their encoded property names exactly as they are. Changing them to early-bound members is a separate concern, and I can't check the property names without reading those strings. Keeping the calls also means the Object and Double conversions behave the same as before.

What remains is a search of the project for any other reader of `BridgeModel.bearings`. Any holdout would bring back the mismatch. Save, load and copy paths that may still fill the old collection probably need a look too. A useful test builds a connection that refers to a bearing index, with only `bearingList` populated. It should then check that the top node Z includes that bearing's height, and that the thickness function returns the largest height among the selected bearings.